Several event handlers on the main form exist in code but never run, because nothing connects them to their controls. Moving the current cell in DataGrid2 does not run the cell-change logic. A change to the grid's TabStop does not update the counter in the first status bar panel. Selecting MenuItem1 in a DEMO build does not hide items such as MenuItem4 and MenuItem37. These handlers need to respond to their controls' events again, so that the grid, status bar and menu behave as the code intends.

In this part of Form1, each DataGrid2 handler is an ordinary private Sub with no Handles clause. That covers Navigate, CurrentCellChanged, EnabledChanged, GotFocus, LostFocus and TabStopChanged, and the same is true of GroupBox5_Enter and MenuItem1_Select. VB only calls such a method when something subscribes it to the event. Unless that happens elsewhere, which I still need to check, these are dead code. CurrentCellChanged is the one that matters most: it reads DataGrid2.CurrentCell and works with a Patch. TabStopChanged increments count and writes it to StatusBar1.Panels(0). MenuItem1_Select hides MenuItem4 and MenuItem37 when DEMO is True. None of this takes effect today.

I will add a Handles clause to each Sub, naming its control and event. The other option is a set of AddHandler calls in the constructor or the designer file. Handles keeps the wiring next to the method, matches handlers elsewhere in the form that already use it (such as TextBox7_TextChanged and RadioButton19_CheckedChanged), and removes all the wiring if the control is deleted. I am wiring the empty handlers as well so that every handler on the form follows the same rule. Wiring an empty Sub does nothing.

Two things need a look before this compiles and behaves. First, Handles only works if DataGrid2, GroupBox5 and MenuItem1 are declared WithEvents. Designer fields usually are, but I will confirm it. Second, if the designer or any other code already calls AddHandler for one of these events, the handler would run twice. For TabStopChanged that would add 2 to count instead of 1, so I will search for existing subscriptions. The other Form1 partial files have handlers with the same missing Handles clause, such as the PictureBox1 mouse handlers, ComboBox12 and RadioButton32. They should get the same fix so the form is consistent.

For testing, I want to confirm three things. Moving the current cell in DataGrid2 runs the CurrentCellChanged body exactly once. Toggling TabStop raises the status bar count by exactly one each time. In a DEMO build, selecting MenuItem1 leaves MenuItem4 and MenuItem37 hidden.